The HttpX event sink in the DrabeLor namespace forwards COM events under parameter names that do not describe the values passed. CertificateInfo labels its arguments CertField, CertLabel, CertSubject, CertValidityStart and a ref Accept flag. Progress says TotalSize then BytesReceived. StateChanged lists OldState before NewState. Anyone reading these signatures while writing a handler can misread a value, for example treating the ref flag as "accept" or swapping old and new state. The names should say what each argument carries, in the order it arrives. Runtime behaviour must stay the same.

Each method on _IHttpXComEvents_SinkHelper checks its delegate field, such as m_CertificateInfoDelegate, m_ProgressDelegate or m_StateChangedDelegate. If the field is not null, it calls the delegate with the same arguments in the same order. Because the forwarding is positional, the parameter names have no effect at runtime. They only shape how people read the code and what tooling shows. The trouble is that several names do not match what those positions carry.

The worst case is CertificateInfo. Its four strings are named CertField, CertLabel, CertSubject and CertValidityStart. The values in those slots are probably the certificate subject, its issuer, and the CA's subject and issuer, so I will name them Subject, Issuer, CAsubject and CAissuer. The ref bool is named Accept, but it behaves as a Cancel flag. A handler that sets it to true "to accept" would cancel the request, so the name Cancel matters most. Progress labels its two ints TotalSize and BytesReceived; they become Position and Total. StateChanged is declared (OldState, NewState), but NewState arrives first, so the order of the names has to flip.

I am fixing the names where they sit and leaving the order of values alone. One alternative would be to reorder the arguments in the forwarding call so the old names become correct. That would change what the delegates receive and would break every existing handler, which is wrong. The StateChanged swap is the one edge case: I swap both the parameter names and the names in the delegate call together, so the first value still lands first. Done and HeadersDone get the same shorter, consistent names: Method, Request, Response, ErrorCode and ErrorString. Disconnected and Debug already read fine, so I leave them as they are.

The sink methods are public, so C# code that calls them with named arguments would stop compiling. The constructor is internal, so such callers are probably rare, but I still need to check. The delegate types, such as _IHttpXComEvents_CertificateInfoEventHandler and _IHttpXComEvents_StateChangedEventHandler, carry their own parameter names. They probably need the same renaming so that IntelliSense on handlers shows Cancel and the correct state order. I need to look at them along with any documentation of these events. The same cleanup is going into the MXLib and TELNETLib sink helpers, where single-letter names become descriptive, so the naming should be consistent across all three.

A test should raise each event through the helper with distinct sentinel values and check that the delegate receives them in the same positions as before. For StateChanged, it should check that the first value passed in is the first value the handler sees. For CertificateInfo, it should check that a change the handler makes to the ref bool flows back to the caller. A null-delegate case should confirm that calling a method with no handler attached still does nothing.